The level-fail screen misbehaves. Closing it, going home or retrying should remove the fail screen itself, but a different screen is targeted and the fail screen stays up. Skip also misjudges level limits. On the last level (index 17) it tries to advance past the end instead of heading for the menu. When the next level is still locked, it goes there free instead of offering the paid skip.

The cleanup code in LevelFailListener unmutes music, sets Time.timeScale back to 1 and then destroys whatever is tagged "LevelComplete". That looks like a copy from the level-complete listener. The object to remove is the one tagged "LevelFail", so I'll change the tag. Tests should check that the "LevelFail" object is gone after Close, Home and Retry, and after Retry the Hud too. The skip path has off-by-one errors. currentLevel is zero-based and there are 18 levels, but the end check is currentLevel + 1 > 18. Level 17 fails that check and then passes currentLevel + 1 <= unlockLevelsArrays[episode - 1], so it moves on to an index that does not exist.

That same <= is also wrong in general. If the unlock count is 3, index 3 is not unlocked, yet a player failing level 2 skips to it for free. The unlock value reads best as a count, so index L is open when L < count. I'll make the end check >= 18 and the unlock check strict. The second method with the episode-rollover comment has the same > 18 test and needs the same fix, or the two paths will disagree. A parameterised test should cover four cases: a free advance when the next level is open, the skip offer with 50 coins, OutOfCoins with 49, and the menu from level 17 with currentLevel left unchanged.